When a data file is saved over an existing, longer file, the old bytes past the new content stay at the end, so the saved file ends in garbage. Re-saving a sheet or an exported workbook should leave exactly the new content and nothing after it.

Right now the data loader opens its output with FileMode.OpenOrCreate. That mode keeps an existing file's length, so writing a shorter payload leaves the tail of the previous one in place. The initialization code that saves the workbook does the same, and a comment there already says so. Switching both to FileMode.Create truncates an existing file and creates a missing one, which covers both cases. Calling SetLength(0) after opening would also work, but it adds a step and is easy to forget. Since the access and share flags stay as they are, concurrent readers keep the same access.

The comment near this open says the CSV path reopens the file for append for each sheet. That reopen must keep its own non-truncating mode, so I need to check that only the first open changes. The using line also refers to ConsolePaneWriter, which is a class and not a namespace, so it has to become using static. A test should save a long file, then save a shorter one over it, and check that the length and content match only the new data.